The router core in the ActiveRoute namespace is missing pieces. The connection and group filter object sets have no initial values. The read loop checks that a read task finished but never keeps the character it read. There is also no way to get the combined bounding area of the nets being routed. Each of these needs to work so routing input and route scope are handled correctly.

The class uses ConnectionFilterObjSet and GroupFilterObjSet, which are probably static fields, but nothing assigns them a value. A static constructor is the simplest place to fill them once. The connection set gets the connection object kind, and the group set gets pads and regions. Doing it there rather than in the instance constructor avoids rebuilding them for every router.

In the read loop, the code waits on readTask and returns if its Status is not RanToCompletion, but then drops the result. Only when Result is greater than zero should ch[0] go into nt, because zero means nothing was read. Separately, I want a private GetRouteBounds that unions each net's GetState_BoundingRectangle into a CoordRect. I still need to check that a default CoordRect is a neutral starting point for Union, so an empty start does not stretch the bounds. Tests should cover the filter set contents, reads of zero length, and bounds over several nets and over none.